In the LogMessage class, some local variables use PascalCase names that clash with the C# convention for locals. `Child` in `Info` and `Depth` inside the `Depth()` method are examples, and `Depth` also shadows the method's own name. They should follow camelCase so the code reads consistently and stays easy to maintain, with no change in behaviour.

In `Info`, the new message is held in a local named `Child`. It is added to `_parent.nextLevelLogMessages` when a parent exists and is then returned. In `Depth()`, a local counter named `Depth` is incremented while walking up the `parent` chain and is returned at the end. Both names are PascalCase, which in C# usually signals types, methods or properties. Naming a local `Depth` inside the method `Depth()` is confusing to read. This is part of a broader naming cleanup that also touches several other files.

I'll rename them to `child` and `depth`, keeping all logic identical. Other identifiers in the file, such as `lm` and the underscore-prefixed parameters, stay as they are. The other level helpers, such as `Warning`, probably use the same `Child` pattern and still need a look. Existing tests should pass unchanged, with `Depth()` returning the same ancestor count and `Info` still attaching to the parent.